The code generators are moving to a builder that tracks indentation, and the snippet providers now describe the leading whitespace on each line as indentation rather than a generic "prefix". The server-management code provider still uses the old name. It needs to follow along so it keeps building, and so the connection and server-manager lines it emits stay indented like the rest of the generated code.

Right now this provider takes `SnippetProvider._prefix` as the leading text in two places. One is the virtual method that emits the `ServerManager.CreateServerManager(ipAddress, username, password, serverLocation, serverName)` call. The other is the local `prefix` that `WriteServerManagementCode` uses for every line it writes. The snippet provider's leading-text member is being recast as an indent to fit the new `Indenter`/`startingIndent` handling in the grafoi, so I'll read `_indent` in both places. That should probably be the same whitespace as before.

I'm keeping the local variable name `prefix` so the body of `WriteServerManagementCode` stays as it is. The suffix, declaration and string delimiter members don't change. Other code providers and any language-specific overrides of the constructor call still need a look for leftover uses of the old member. A test should check that every emitted server-management line, including the constructor call, starts with the provider's indent and is otherwise unchanged.